The WinAnsi encoding class is named SymbolLoader, which says nothing about what it does. Related classes have the same problem: PcitureProvider is really MacRoman, and TextFileOptions is the single-byte base. Anyone reading the PostScript-calculator function parser, or other call sites that decode token bytes to strings, cannot tell which encoding is in use. The encoding types should carry names that state the encoding, so the code reads correctly.

In this function parser, each operator name or keyword token (the ConnectionStack.idCount case) is turned into a string through SymbolLoader.FreePlugin.HideOptions(buffer, 0, length). That string is then looked up in operatorNames, or compared with "if". The behaviour is fine. The problem is the name: SymbolLoader hides that this is the shared WinAnsi single-byte decoder. The type is being renamed to PdfWinAnsiEncoding across the project, so the three uses in this file have to follow, or the file stops compiling.

I keep the FreePlugin and HideOptions member names as they are. The other call sites still reference those members, and renaming them would spread the change much wider. This is a type rename only. The buffer, offset and length arguments stay exactly the same, and so does the decoded text. Lookups like Array.IndexOf against operatorNames and the "if" keyword check should therefore behave exactly as before. A quick test is enough: parse a small calculator function that uses an operator and an if/ifelse block, and confirm the result is unchanged. I still need to search for any remaining SymbolLoader or PcitureProvider references elsewhere.